The node flag accessors for the native map, set and queue trees have their names crossed. The helper called the "nil flag" accessor returns the color byte, and the "color flag" accessor returns the sentinel byte. As a result, every tree walk that checks for the sentinel reads as if it were checking node color. The code works, but it is misleading, and anyone touching the rebalancing or iteration code could easily pick the wrong accessor. Each accessor's name should match the byte it returns, and every existing walk should keep behaving exactly as it does today.

Today, for each of MapNode, SetNode and QueueNode, there are two small helpers that return an sbyte pointer into the node. `GetMapNodeNilFlag` adds `NodeColorOffset`, and `GetMapNodeColorFlag` adds `NodeIsNilOffset`. The Set and Queue pairs are crossed the same way. The summary above the map helpers says the walks in this section test the sentinel byte at 49. Every walk does call the "color" accessor: `FindMapMaxNode`, `FindMapMinNode`, the parent-link guard in `EraseMapNode` and its mirrored form, `IncrementMapConstIterator2`, `FindMapLowerBoundNode`, and the Set equivalents. So those walks read the is-nil byte, which is correct, but the name says otherwise.

The cause is only naming. The offset constants are the source of truth, and the helpers were labelled the wrong way round. I want each helper's name to follow the constant it uses. After that, `GetXNodeNilFlag` adds `NodeIsNilOffset` and `GetXNodeColorFlag` adds `NodeColorOffset`. I leave the bodies and the constants alone.

I could instead keep the helper names and swap the constants inside them, or rename the constants. Either way the call sites would keep saying "ColorFlag" where they mean "is this the sentinel". That is exactly the confusion I'm trying to remove, so it only moves the problem around. Swapping the names and then moving every sentinel test onto `NilFlag` makes code like `while (*GetMapNodeNilFlag(...) == 0)` read the way it behaves. Each call site still reads the same byte offset as before, so runtime behaviour does not change.

The danger is that a name swap quietly changes the meaning of any caller I don't update. A leftover call to `GetXNodeColorFlag` that used to mean "is nil" would now read the color byte. A leftover `GetXNodeNilFlag` that used to read color would now read the sentinel. So I have to audit every use of these six helpers across the project, not just in this section. That includes the insert and erase rebalancing code that probably does read node color, and the Queue node callers. None of the Queue callers are in this section, but they probably exist elsewhere. Any caller that really wanted color was calling the old `NilFlag` name and must move to `ColorFlag`. Any caller that wanted the sentinel must move to `NilFlag`. A leftover call would still compile under the other name, so the compiler won't catch a missed one. That makes a careful search essential.

A few edge cases matter. The iterator increment stops immediately when the current node is the sentinel, and it climbs until it reaches a sentinel parent or the current node is not that parent's right child. The erase guards skip writing a parent link into the sentinel. The lower-bound loop ends at the sentinel. All of these must keep testing the is-nil byte, because reading the color byte there would walk off the tree or corrupt the sentinel's parent link.

For tests, I'd first check that each accessor returns a pointer at the matching constant offset from the node base, for the map, set and queue node types. Then I'd run behavioural checks on populated maps and sets: in-order iteration reaches end cleanly, min and max lookups, lower bound for keys below, between and above the stored ones, and erasing nodes that trigger both rotation directions. Those should produce the same results as before. If rebalancing reads color somewhere, inserting and removing many keys and then walking the tree in order would show whether a mis-renamed caller slipped through.